This controller no longer builds after the event-recording API was updated. The Virdi biometric handler still calls the event logger with argument names that no longer exist, and a `UserInfo` reference has become ambiguous. The project needs to compile again. A biometric access recorded on a Virdi module must still store the same credential, resident, visitor and access-authorization links on the event as before.

When a Virdi terminal authenticates a "BIO" read for an output, this code calls `EventoController.Add` and then `SendAuthResultToTerminal`. The call passes the credential row's `id_local`, `dispositivo`, resident, visitor and authorization ids as named arguments: `id_local_cracha`, `dispositivo`, `morador_id_local`, `morador_pessoa_id`, `visitante_id`, `visitante_id_local`, `autorizacao_acesso_id` and `autorizacao_acesso_id_local`. Those parameter names have changed in `Add`, so this call site breaks. I keep named arguments rather than going positional, as another caller did for `VagasController`. `Add` has many optional ids, some with the same type, so named arguments stop an id and its local counterpart from being silently swapped. I map each value to its new name: `dispositivoIdLocal`, `dispositivoId`, `moradorIdLocal`, `moradorId`, `visitanteId`, `visitanteIdLocal`, `AutorizacaoId` and `AutorizacaoIdLocal`. The leading positional arguments stay as they are. The capitalised authorization names look inconsistent, but they have to match the signature exactly, so I copy them as declared.

`UserInfo` is probably now exported by more than one imported namespace. I add an alias that points it at `MiveMex.Controller.Virdi.UserInfo`, the type this Virdi code means. Other callers of `Add` still need a look for the same renaming. A test should record a Virdi BIO access and check that the event stores the device, resident, visitor and authorization ids in the matching columns, with no id paired up with the wrong local id.